Once a store requisition is saved there is no way to print it. Staff need a printable view of a saved requisition: the header (number, date, outlet, store, requested by, remarks) and each item line with its quantity. An unknown requisition number should give a clear "not found" message instead of an empty or broken page.

The data class already has helpers around requisitions, such as GetRequisitionQOH, but nothing returns a saved requisition in a form a print page can use. The page needs both the header and the lines. I'll write one query: store_req joined to store for st_name, to store_req_item for the lines, and to item for the alias and description. It returns one row per line, with the header columns repeated on each row. The page then takes the header from the first row and binds the whole table to a repeater, with no second round trip. The rows are ordered by srn_sno so they print in entry order. The date is formatted in SQL as DD/MM/YYYY HH24:MI, so the page shows it as given. Because the join is inner, a requisition with no lines comes back as no rows, the same as an unknown number.

The code comes from the query string as text. I compare it against srq_slno::text through the $1 parameter, so a non-numeric value just matches nothing instead of failing a cast. The print page checks for zero rows and shows "Requisition not found" without calling window.print. A test should save a requisition and confirm the item names and quantities appear in order along with the print call. It should then load code 999 and confirm the not-found message appears and the print call does not.